On a machine set to a locale that uses a comma as the decimal separator, setting the trigger delay level sends something like "1,5" to the instrument. Reading the level back can also fail or give a wrong value. Both directions need to use a dot decimal separator whatever the user's culture, so the proxy works the same on every machine.

The setter builds the SCPI command by joining "TRIGGER:DELAY:LEVEL " and the double, and that join formats the value with the current culture. On a German or French system the instrument then receives a comma, which it will probably reject or misread. The getter calls System.Double.Parse on the query reply with no culture, so a dot-formatted reply like "1.5" is read under the current culture. Depending on that culture, the call either throws or gives a very different number.

I will pin both directions to CultureInfo.InvariantCulture. I could change the thread culture instead, but that would reach far beyond this property. Formatting and parsing explicitly keeps the fix local. Empty or non-numeric replies still throw, and I will keep that behaviour but update the comment so it names the invariant culture. Other proxy properties that format doubles probably have the same problem and need checking. A test should run the setter and getter under a comma-decimal culture and confirm that "1.5" is sent and that a "1.5" reply is read back as 1.5.